Three items in the main window's menus don't do what their captions promise. "Multiple orders to invoice" opens the same current-orders screen as "Single order to invoice", so there is no way to pick several orders of one customer and turn them into one invoice. The products' Excel import entries (Products > Import > From xls, and the products-from-Excel item) do nothing. Admin > Change > "Clean up old subscription data" also does nothing, so unused products generated by subscription invoicing pile up. Each menu item should open or run what it is named for.

In Main, CurrentOrders_tsmi_Click handles three menu items: CurrentOrders_tsmi, SingleOrderToInvoiceToolStripMenuItem and MultipleOrdersToInvoiceToolStripMenuItem. Each one just opens a plain f_CurrentOrders, so the multiple-orders item cannot be told apart from the others. The Excel items FromXlsToolStripMenuItem and ProductsFromExcelToolStripMenuItem, and CleanUpOldToolStripMenuItem, have no handler at all here. Clicking them is a no-op.

For the orders, I take MultipleOrdersToInvoiceToolStripMenuItem out of the shared Handles clause and give it its own handler. That handler opens f_CurrentOrders with multipleOrders = True set through an object initializer. Reusing the existing form with a mode switch seems better than writing a second orders screen, which would duplicate the listing. f_CurrentOrders still needs a look to confirm it exposes a settable multipleOrders member and honours it. The two products-from-Excel items share one handler that opens the new f_ImportProductsXls, mirroring how f_ImportCustomersXls is opened just above. The clean-up item calls cleanUpOldSubscriptionData, which lives in Main's other partial file. That method asks for confirmation, deletes In_Products rows with inv_id -1 whose serial looks like "<random>_<id>" and that no Out_Products line uses, then reports the count. Keeping the menu handler a one-line call keeps the logic out of the event plumbing.

The clean-up has edge cases worth pinning down. A generated product still on an invoice line must survive. An order-line item also has inv_id -1 but an empty serial, and it must not be deleted. The confirmation prompt and the "generated subscription products deleted" message should appear. For the import, the test environment has no Jet provider, so reading the sheet should fail with "Import Failed" instead of crashing. Rows fed straight into the preview grid should then save, except those whose name the product form refuses. Finally, a test should select several orders of one customer in the multiple-orders mode and check that they become a single invoice.